The group-membership list on components is still exposed under the unclear name `_f3977_`, and related members such as the attached-object back-reference and the object type have similarly opaque names. That makes grouping, attachment and deletion logic hard to read and maintain. These should have descriptive names across the codebase, with no change in behaviour.

In this file, the selection-filtering code drops a component when its group list is non-null and non-empty and `IsSelectable(DrawingLayers.Layers)` fails. The deletion path removes a component from its `GroupParent`'s list when the parent's ID is not among the `Ids` being deleted, so the group left behind stays consistent. Both read `_f3977_`, which tells a reader nothing about what it holds. I am renaming the field to `group_members`. The other opaque members get descriptive names at the same time: `_f39c4_` becomes `attached_object` and `_f358f_` becomes `ClassType`.

This is a rename only, so I keep every null check, the `Contains` guard and the surrounding try/catch exactly as they are. The field is used in many places: circuit-level deletion, the split and merge handling for connectors, and terminator replacement in another namespace. Every reference has to change together or the build breaks, so I'll search the whole project rather than trust the call sites I already know about. Tests don't need new assertions. The existing grouping and deletion behaviour, such as a group with fewer than two members being dissolved, should still pass unchanged.